When a document that declares encoding="UTF-8" is saved with Save As in another encoding, such as UTF-16 with a BOM, the XML declaration should name the encoding actually written. The source view should show that declaration too. The saved file must open again with its text intact, and the editor should report UTF-16 as the document's encoding. Otherwise the file contradicts itself and its content may not read back correctly.

The save path in XmlEdit converts recorder.XmlDoc to a string with XmlUtility.ConvertXmlNodeToString and writes it in the chosen encoding `enc`. Nothing touches the XmlDeclaration first, so a document loaded as UTF-8 and written as UTF-16 still says encoding="UTF-8". I'll update the declaration right before serializing. The condition is that the first child is an XmlDeclaration, `enc` is non-null, and its code page differs from this.Encoding. In that case dec.Encoding gets enc.WebName. Using WebName gives the lowercase "utf-16", which the test should expect. When `enc` is null or the code page is unchanged, the declaration stays as the user wrote it. A document without a declaration is not given one.

The test loads a UTF-8 document with Japanese text and runs Save As through the options dialog, choosing "UTF-16" in cbEncoding and checking ckBOM. It should pin down four things. The file, read as Unicode with the BOM trimmed, starts with the utf-16 declaration. SourceText starts with it too. Reloading the file succeeds and keeps the text. m_XmlEdit's Encoding then has the Unicode code page.